The traffic car that drives between a crossing and a gate is built by hand in the traffic test and again in the level demo script. The two copies use different target positions. The car should be part of the standard level setup, so every test and the demo exercise the same traffic.

Today TrafficRunsToEachTargetInTurnAndStartsAgain loads scene 4 and creates a "car" with a NavMeshAgent and a Traffic component. It gives the car targets "a" and "b" at (10,0,0) and (10,0,10), then runs PlayerLoop.Frame(0). The demo script builds its own "traffic" car with targets "crossing" and "gate" at (6,0,0) and (6,0,8) after constructing a Level. That is duplicated setup, and the two configurations have already drifted apart. I'd rather move the car into the Level constructor, just before its existing PlayerLoop.Frame(0), and keep a reference to the Traffic component on Level. The test then pulls the car from NewLevel(), and the demo reads it from level.traffic.

The test keeps asserting that the agent speed is 8, and it still loops over Targets[0], Targets[1], Targets[0] instead of hardcoded coordinates. So the move to the level's positions probably needs no coordinate edits, but I should check that the loop body doesn't assume the old positions. The test no longer calls Scene.Load(4) itself, so NewLevel() has to give equivalent scene state. That still needs a look.